The battle test's final gold check is too loose. It only asserts that the town's gold after the battle is at least the gold before plus the battle's total gold reward. The reason given is that the stars' reward tables may add gold of their own. As written, the check would still pass if the end of the battle granted extra or duplicated gold, or the wrong amount from the reward tables. I want the test to assert the exact gold the town should hold once the battle has ended. That means the loot plus whatever gold the reward tables for the earned stars actually granted.

Today the loop records goldBefore at the start of each frame, then casts a warrior and steps the engine, until SimEndReached. goldBefore therefore holds the gold from just before the frame in which the battle ended. The assertion compares goldAfter against goldBefore plus TotalGoldRewarded using >=. It only accepts that reward tables might add more. It never checks how much. The tables are rolled from the town's random state, so the extra is deterministic in principle. The test simply doesn't reproduce it.

My plan is to also record town.Rand.CurrentSeed at the top of each frame, next to goldBefore. After the loop I build a fresh EVVONEX.Core.Random from that seed and replay the rolls in the order EndBattle uses. For each star up to Summary.Stars, I roll the campaign map's RewardTableIds[star] table against the town. Resource items of type gold add their ItemQty to a running total. A chest item is not granted as gold: its contents are rolled into its slot. So I still roll its ChestTableId table to advance the random state the same way, but count nothing from it. Then the check becomes an exact Assert.Equal against goldBefore plus TotalGoldRewarded plus the table gold.

The replay depends on matching EndBattle's consumption of the random state exactly. That covers the roll flags, the quantity of 1, the star order, and the fact that nothing else draws from Rand before the tables in that frame. I still need to confirm this against EndBattle, because any drift makes the exact assertion flaky rather than merely loose. Re-rolling with the test's own Random instead of town.Rand matters, so the town's state is left alone. Mocking the tables away would stop the test covering the real reward path, which is why I am not doing that. Separately, the other test's build callback now sets built from result.SimProcessed instead of unconditionally, so it waits for a build that was actually processed.